The helper that starts a new player whose counters the server already holds is a private method inside the screen tests. A new set of save and load tests needs the same setup: start the game against the test server, preload the zombie count, total and tap count, then open the first level. Right now those tests would have to copy the helper or go without it. The setup should be shared by every test class, so each one seeds a player the same way and a later change to it happens in one place.

In the screen tests, a private static StartWith(_count, _total, _taps) does four things in order. It calls Play.Start(), posts to insertTimeStamp.php with nbrZombie, nbrZombieTotal and tapOnEarth set to the given strings, starts level001 through Engine.Start, and returns Play.Do("wait 1"). Four tests use it: the buy-price test, the achievements-text test, the threshold theory and the stats test. The save tests I am about to write need the same starting state, for example seeding "20", "30", "4" and then checking that loadingCounters.php gives them back. Their class cannot see a private helper in another class.

The helper only uses Play and Engine, so its natural home is the static Play class, next to Start() and StartWithNoServer(). Inside Play it can call Start, Post and Do without the class prefix. I am moving it there rather than copying it into the new class, so the two test classes cannot drift apart in how they seed a player. I am also not making it a public static on the screen tests class, because then one test class would depend on another. I keep the comment "a new player whose counters the server already holds" on the moved method. I also keep the same argument order and the string parameters, so the calls in the screen tests only change to Play.StartWith with the same arguments.

The behaviour has to stay exactly the same, including the trailing "wait 1" and its returned screen. Several of the callers ignore the return value and then do their own waits or taps. In the threshold theory the callers still pass _total.ToString() and _taps.ToString(), so formatting stays with them.

There is nothing new to test for the move itself. What pins it down is that the four screen tests keep passing unchanged through Play.StartWith. The new save tests then use the shared helper directly, so if its behaviour shifted, tests in both classes would catch it.